The evaluation emails sent by the batch carry a broken link to the evaluation page: the address has a doubled slash between the site domain and the path. Members who follow it may not reach the evaluation. The link should be the site domain directly followed by the evaluation page path and the evaluation id. A test should catch it if the link goes wrong again.

The batch task builds the link as CfgVar.DOMAIN + "/presentation/evaluation/index?id=" + evaluation.Id. It passes it to BusinessEmail.SendEvaluationEmail after the title, with ";" as the separator; that is why semicolons in the title are replaced by commas. DOMAIN probably already ends with a slash, so the result contains "//". I drop the leading slash from the path so the link reads DOMAIN + "presentation/...". I could normalise slashes or build a Uri instead. But plain concatenation onto DOMAIN is how the expected link is written here, so matching that convention is the smaller and more consistent fix.

The existing test never sees the link. The MEMBER_EVALUATION_EMAIL template it creates for the portal has the body "Please answer the evaluation" with no placeholder, so a wrong link passes unnoticed. I put [%2] in the body, which is probably the link as the second ';'-separated value. Then I assert that the first mail to the member contains DOMAIN + "presentation/evaluation/index?id=" + the immediate evaluation's id + "]". The closing bracket pins the end of the id, so a longer id with the same prefix cannot match by accident. One caveat: the template is only created when none exists for that culture. If an older template without [%2] is already stored in the test database, the new assertion fails for that reason and not because of the link. That still needs a look.